The using block in this file pulls in several Britevan.Pridetec namespaces. These include Classes, DbClasses, Sifre_Sorgulari, Servisler, FaturaServices, FaturaClasses, the SmsAPI namespaces and PersonelIslemleri.AnaEkranlar. This happens while nearby code is being reorganised. Drop the directives the file no longer needs so it compiles cleanly and its dependencies stay honest.

The file imports a long list of project namespaces alongside System.Windows.Forms, SqlClient, Net.Http, Web and DevExpress.XtraCharts. The sales-document logic is probably moving into partial classes such as FaturaIslemleri and BelgeEkrani. If so, the project-specific imports here are likely leftovers. Stale usings to namespaces that have been restructured or emptied can break the build or hide real coupling. I plan to remove the Britevan.Pridetec ones and keep the framework and DevExpress imports, the MediaTypeNames static import and the Application alias untouched, since those still appear in the context.

The risk is that some type in the file body still resolves through one of these namespaces, for example Security, FaturaTips or an SMS helper. I still need to check that by compiling. If anything breaks, I should qualify the name or add back only that single directive rather than restore the whole block. A plain build is the test that matters. Behaviour should not change.